Two things are missing for campaign units. When a unit is given the player's hero skills, the game throws instead of applying them, so hero upgrades bought in the upgrade screen never take effect. Units also drop nothing when they die. Each skill should scale the unit's level stats it names: max HP, healing, energy, armor, vision and speed. An enemy of the local player should leave resources by its level's drop data when it dies, and in a campaign its kind should be able to drop artifacts. Without this, upgrades and loot are meaningless.

Right now `ApplyHeroSkills(SessionPlayer)` throws `NotImplementedException`, so any path that applies the player's skills to a monster fails. `Die` clears the owner's hero reference, removes the attackable from `The.Cells`, and network-destroys the object. It never drops anything. The stats already exist on the unit's level config (`UnitLevelConfig`), and `Attackable` is being given `MaxEnergy`, `EnergyRegenSpeed` and `VisionRange` fields alongside HP, armor and auto-heal. That means the skills have a target for every stat they name.

For the skills, I could add skill bonuses onto whatever `attackable` currently holds. That would compound if the method runs more than once. Instead I recompute each stat from the level config times `session.GetSkillValue(kind, 0)`, so calling it again is harmless. HP needs care: I keep the current `HpPercent` and restore it against the new `MaxHP`, so a damaged unit stays proportionally damaged. Speed only applies when the config's `Speed` is positive, which keeps stationary units from being given movement. If `config` or its `UnitLevelConfig` is null I just return.

For drops, I hook into `Die` only when the owner is an enemy of `The.Players.Local`, so the player's own units never drop loot. The new `Drop` reads the graph position and level config and bails if either is missing. For each entry in `DropChance` it rolls `UnityEngine.Random.value` against the chance. The amount is the fixed `DropAbsolute` plus `DropPercent` times the unit's `BuyCost` for that resource. A missing entry counts as zero through `TryGetValue`. An incrementing index goes to `DropResource` so several drops can spread out. Artifacts drop only when there is a session player and a current level, meaning a campaign, and `ArtifactsSetup.Drops` has an entry for the kind. Per that table's own comment, those entries are bosses. I still need to check that `DropResource` and `TryDropArtifacts` exist on the game logic with these signatures.

Using Unity's random means tests can seed it, and the test helper now sets `UnityEngine.Random.seed`. A test should pin down a few things. Killing an enemy unit under a fixed seed should raise the resource counters. A hero with bought skills should show scaled HP. A friendly death should drop nothing.